When a single-parameter transaction is cancelled, the parameter is currently treated as valid, even though no value was received. A cancelled variable read marks its members invalid. Single-parameter cancels should behave the same way, so the parameter is not trusted with stale or absent data.

In the switch over TInfo.status, eTRS_error sets is_CommErrorOccured on the parameter, and eTRS_cancelled currently clears it through DevParameterDelFlags. The comment even states the inconsistency: a cancel clears the invalid flag for a single parameter but sets it for a variable read. A cancelled transaction brings back no value, so clearing the error flag leaves the parameter looking valid when nothing was delivered. That is wrong for consumers, who probably rely on is_CommErrorOccured to decide whether the value can be trusted.

The fix is to call DevParameterSetFlags for the cancelled case, the same as for the error case, and to reword the comment. I am keeping the two cases as separate branches rather than merging them so the intent stays explicit. I still need to look at the variable-read path to confirm it sets this same flag on cancel. A test should cancel a single-parameter transaction and check that is_CommErrorOccured is set afterward, including when the flag was cleared beforehand.